On smartphones the touch overlay misbehaves on several screens. Some buttons sit on top of each other: the third macro and the number pad's bottom row overlap 決定, and 情報 shares its spot with other soft-key buttons. Some buttons send the wrong key: chat-mode does not cycle the chat mode, the list-menu ×/△ buttons are swapped, and the warehouse search 決定 sends a digit. Some screens, such as the top field menu and lists with a menu, lack a 決定, 戻る or × button. The minimap also catches touches meant for buttons above it, and touches left over from a screen that just closed. Each screen should show exactly the buttons it needs, each pushing the key that screen reads.

The touch layout table in ButtonManager gives each button an id, the SmartphoneUIFlag that shows it, the virtual key it pushes, a position, a size and a kind. Several rows are now wrong in ways a player sees. Macro 3 at -100,540 (90 wide) and the number pad's back key along y 560 fall inside the 決定 box at -130,560. Button 39 (情報) sits at -260,10, the same spot the SOFT2 buttons use. Flags 46 and 47 draw LEFT/RIGHT arrows, but those screens, アバター and 装備, want the SOFT2 key. VIRTUALKEY_INDEX_CHAT_MODE is the fixed value 28, not the phone key ChatControl cycles the chat mode on.

For the positions, I move things apart rather than shrink them. The macros shift left by 130 so they end before -130. The whole number pad moves up by 240, to the y 80 to 320 band, which keeps its shape and leaves 決定 at the bottom right free. 情報 moves to -390,84, under 40 and clear of the chat-mode buttons at -260,84. I tie the chat-mode index to VIRTUALKEY_INDEX_NUM0 + 2 with a comment naming Configuration.KEY_CHAT_MODE, so the link is clear when someone reads it. I still need to confirm that the key lines up with that offset.

The key fixes follow what each screen reads. Under CONTEXT_SCROLL_CANCEL, × must be SOFT1 to close a list's menu. Under CONTEXT_SCROLL_CHAT, △ must be BACK. KEY_DIGIT_0_UP must push SELECT, because the warehouse search form reads no digit. Some screens have no button at all for a key they read, so I add four rows: 決定 with flag 3 (the top field menu), 戻る with flag 9, × with CONTEXT_SCROLL to open a list's menu, and 決定 with CONTEXT_SCROLL_CANCEL to pick from it. This raises TOUCH_BUTTON_MAX from 96 to 100. I add rows rather than reusing ids, because each id stands for one flag and position pair. I still need to check that the arrays sized by TOUCH_BUTTON_MAX and any id tables elsewhere grow with it. Alongside this, several dialogs that wait on key 20 start calling SmartphoneUIFlag.show(1) or show(49) in control(), so a 決定 button actually appears there.

The minimap problem comes from how the update loop tests hits: any pointer whose point passes check_point marks the button as pushed, and KIND_AREA buttons are large and lie under real buttons. I don't want to reorder buttons or carve holes out of the area. Instead, an area accepts a pointer only when the press begins this frame (pointer.mPushed) and the point is on no shown non-area button. A small static helper, isOnButton, walks all TOUCH_BUTTON_MAX entries and checks mUsed, the kind, and check_point. This also covers a finger still held down after its screen closes, since that touch is no longer a fresh press.

There are edge cases to watch. The area rule applies to every KIND_AREA, including TOUCH_BUTTON_ID_CHAT_WINDOW, not only the minimap. Since the area now needs mPushed on every frame, it is probably pushed only on the frame the press starts. I need to check that whatever reads the minimap's pushing_f only wants a tap, not a hold. isOnButton depends on mUsed already holding this frame's shown set when the loop runs.

A test should check that no two buttons that can be shown together overlap, especially anything against 決定 at -130,560. It should check that each changed row pushes its new key (chat mode, ×/△, warehouse 決定, アバター/装備). It should also check that an area ignores a press that starts on a visible button, and a press carried over from an earlier frame.